The monitor window's state is tracked with bare integers: -1 means the monitor is closed, 0 means it is open and idle. Every guard that skips messages to a closed monitor compares against -1 directly. That makes the checks hard to read and easy to get wrong. The states should be referred to by name wherever they are read or set, with no change in behaviour.

Today `send_monitor_msg` (both the int and String overloads) and `disp_state` return early when `DshWpInfo.get_monitor_state()` equals -1. They only call `WinAPI.SendMessage` on `h_monitor` when the monitor is considered present. Elsewhere, the monitor form sets the state to 0 when it loads and back to -1 in `formEqSim_FormClosing`. Another `disp_state` in a different class repeats the same -1 guard. Nothing ties those literals together, so a typo or a new state value would silently break the guards. I'll compare and assign against named constants on `DshWpInfo` instead: `SOPE_INACTIVE` for -1 and `SOPE_IDLE` for 0. These must keep exactly those values so the stored state means the same thing as before.

I'll keep the equality check against the inactive value rather than switching to something like "less than zero". That way the behaviour stays identical for any other state values that may exist. The constants need to be declared in `DshWpInfo`, and every reader and writer across the forms has to switch over together. Callers of `get_monitor_state`/`set_monitor_state` that I haven't touched still need a look for leftover literals. A test should confirm that the messages are skipped after the monitor closes and sent again after it reopens.